The two nested types in SharedResources for translation data have opaque names, `_c19f_` and `_c1a0_`. One is the per-language translation table and the other is the fallback list of translation IDs. Callers across the table, config, parts list and search list controls can't tell what they hold. They should carry names that say what they are.

In this table control, opening the translation picker first asks GetTranslationTable for the circuit's or project's table, typed `_c19f_`. If that returns nothing, it falls back to GetTranslationIdList, typed `_c1a0_`, and builds the SearchListDialog from whichever one exists. The comment already spells out this preference, but the type names give no hint of it. The same two types turn up elsewhere: in declarations, in `is` checks and casts on a grid's Tag, in a Dictionary keyed by file in TranslationFiles, and in the SearchList constructors. A reader has to look up each one.

I'll rename them to LanguageTable and TranslationIdList in SharedResources. This is a pure rename. Behaviour, the null-fallback order and member names like `file` and `Entries` stay as they are. Every reference has to move in the same step, or the build breaks. That includes the pattern checks on `gridView.Tag` and `dataGridView1.Tag`, the parts list Setup signatures, and the search list overloads. There is no new logic to test, so a clean compile plus a quick check that both dialog paths still open is enough. Any serialization or reflection that uses the type name still needs a look.